When two step headers in the generated QS2 code are three entries apart, the GOTO optimizer inserts an explicit goto to the next label. That goto comes out with a wrong or malformed label and ends in the wrong character, so the output is broken. It should be a valid goto statement naming the correct label.

When line0 and line1 both start with "// [", the code takes the label from line1 as everything after the first tab. The header's label probably follows a newline, not a tab, and ends with one extra trailing character. If so, the current extraction grabs the wrong text. When there is no tab at all, IndexOf returns -1 and Substring(0) returns the whole comment line. The inserted statement then ends with ':', which makes it look like a label definition rather than a goto statement. The callback text "Optimizing GOTO: " shows the same wrong label.

I'll cut the label after the newline and drop its last character. I'll also terminate the goto with ';'. Trimming by length assumes the header always ends in exactly one character to discard, so that format still needs a check against how headers are produced. An empty remainder would make the trim throw. A test should feed two adjacent headers and check that the inserted line is "\t\tgoto <label>;" with the exact label.